Three pieces of gameplay behaviour have no test coverage in the battle suite. First, a minion spawned on the field should join the team opposing the player, be tagged accordingly and start pushing forward. Second, the enemy finder should settle on the nearest enemy, judged by distance to the camera, rather than some far-off one. Third, a reversing wall should turn a car that drives into it back toward a set point and send it away at speed. Regressions in any of these currently go unnoticed.

The existing tests in this class set up a battle with InBattle, use helpers like Bot, Teleport and Make, and drive frames through Engine.Run and Engine.Frames, finishing with a check that Engine.errors stays empty. The minion, EnemyFinder and WallReverse behaviours ride on that same setup but nothing checks them. I plan one scenario test that exercises all three in sequence, because they share the same battle setup and each step is cheap.

For the minion, I build a GameObject with a BoxCollider, a Rigidbody of mass 10, an AudioSource, PlayerEntity and Minion. I place it 60 units behind the player's car, on the enemy side. After one run I expect a Player component whose teamName equals me.enemyTeamName, with the tag "Minion". I also expect positive z velocity above 1, which pins that it pushes along +Z. For the finder, I add a decoy tagged "Enemy" 2000 units up so there are several enemies to choose from. After two frames EnemyFinder.closestEnemy should be the bot's game object. I am assuming the camera is near the player; if the finder measures from something else, the decoy's placement may need a look.

For the wall, I make a trigger BoxCollider 40 by 10 by 2 placed 10 units ahead of the car. Its pointAt is a Transform 500 units behind the car. Then I teleport the car into it. Two frames later the car's forward should nearly match the direction to home, with a dot product above 0.95, and the velocity along that direction should exceed 100. Both bounds are loose, so physics jitter within a frame shouldn't make the test flaky.